The device address struct built by GetAddressStruct checks OrionDeviceType against a bare 0 to decide whether to report address 0. The check should say plainly that a device with no type gets address 0, so the rule stays clear and correct if the type values change.

GetAddressStruct builds an RPCStruct from three members: the parent Port's address, the parent Pult's address, and the device address. The member names switch between two naming schemes depending on the cutomFields flag. For the device address it reports 0 when OrionDeviceType equals 0 and otherwise reports Address. OrionDeviceType is probably typed as DeviceListParser.DeviceType, which has a None member, so the zero literal only matches because of an implicit enum conversion. It also silently assumes None has the value 0. I'll compare against DeviceListParser.DeviceType.None instead. That keeps the meaning ("no type means no device address") and no longer depends on the numeric value. I'd rather not cast the enum to int, because that keeps the same hidden coupling.

Nothing else in this method changes. The port and pult members and both naming schemes stay the same. Other places that compare OrionDeviceType to 0 probably deserve a look too. A test should check that a device whose type is None yields DEVICEADDRESS or ADDRDEVICE of 0 under both flag values, and that a typed device yields its own Address.